The pumpkin carving scene code carries some leftover clutter. A float field `y`, initialised to -400, is only ever incremented by zero and never read. One content load has a stray space before its generic argument, and another statement ends in a doubled semicolon. Please tidy these up so the file reads cleanly, without changing anything about how the scene loads or renders.

The class declares `float y = -400` next to the sky and effect fields. The only other use I can find in this file is in the draw path: after the forest-glow sprite batch ends, the code runs `y += 0`. That is a no-op, and `y` is never read afterwards in this file, so both the field and the statement can go. Keeping the field "for later" makes no sense because nothing depends on its value. It is private state, but I still need to check that no other file in the project reaches for a member named `y` on this class before I delete it.

The other two fixes are cosmetic. In `Load <Model>("bridal")` the space goes, matching the `horse` and `horseman` loads. The empty statement after the `nightSky` texture load also goes. Neither changes behaviour. The world matrix setup that follows, scale 20 then a translation of 175 along Z, stays exactly as it is. There is nothing meaningful to unit test here. The check is that the project still builds and the scene renders the same as before, with the skybox, forests, bridal, horse and horseman unchanged.